The test suite has a test that only checks the report viewer's own error text for a sales tax report deliberately wired with one of its two data sets. It tests the reporting control, not our code, and is brittle. Drop it so the suite covers our application's behaviour.

ViewerShowsTheMissingDataSourceError opens SalesTaxReportForm through OpenFromMdi with "SALES TAX" and reaches into the private ViewReportViewer. It points LocalReport at SalesTaxReport.rdlc under Application.StartupPath and supplies only ReportSalesTaxDataSet with an empty table. It then refreshes and compares the text of a child control named "ErrorLabel" with the exact message about 'ReportParameterDataSet'. The form's own wiring is never used. The test depends on the viewer's internal control name, its English message wording, the rdlc file sitting next to the test host, and the refresh finishing synchronously. It pins down the library, not us.

I could rewrite it to check that the form supplies both data sets, but that is a different test. So I remove this one, along with the city and account save tests being dropped elsewhere. Afterwards I need to check whether OpenFromMdi, Ui.Field or the reporting usings are still used in this file.